When an SCU code fails to analyse, the Calc button stays enabled, so the user can start a calculation on an invalid or half-built panel. Calc should only be usable after a code has been accepted. Discarded module controls should also be released properly rather than just removed from the panel.

Right now, generate resets the result text boxes (txtPfd, txtPfh, txtDc) and then calls analyse. If analyse throws, the catch reports the error, hides picScu and lblUnitInfo, and clears panMain. Nothing touches cmdCalc, so after a valid code it stays enabled even once a bad code comes through. I want generate to turn cmdCalc off along with the other resets before analyse runs. It then stays off unless analyse accepts the code. That's simpler than remembering to disable it in every failure path. I still need to check that the success path turns it back on. The existing test doesn't yet check Enabled after a good code, so that needs adding.

Separately, panMain.Controls.Clear() only detaches the module controls and never disposes them, so every regeneration leaks handles. I'll dispose each child before clearing. There are three spots: the catch in generate, the rebuild inside analyse, and the family-change handler. In the test, I'll assert that cmdCalc is enabled after a valid code and disabled after DD-DD-DD-D-A fails.